Saving on macOS or Linux breaks when ship designs are written or deleted. The ship save folder under each save slot is built with Windows backslashes, so it does not resolve to the intended nested folders. Ship files should land under each slot's Ships folder, per race, on every platform.

GetShipSaveFilePath and GetDeletedShipSaveFilePath build their base with Path.Combine over applicationDataDirectory and a literal of the form "Saves\\Save" + saveDir + "\\Ships\\". Path.Combine only handles the separator at the joint. The backslashes inside the literal pass through unchanged. On Unix a backslash is an ordinary file-name character, so the result is probably a single oddly named entry rather than Saves/SaveN/Ships/<race>. Writing forward slashes inside the literal fixes this. Windows accepts '/' as a separator, so behaviour there should stay the same. Splitting every segment into its own Path.Combine argument would also work, but it is more churn for no gain. The later Path.Combine calls for raceName and "Deleted" are already portable.

Other backslash literals in this file and in the save code still need a look. A save/load/delete round-trip test should check that the slot directory and its SaveFile.sav exist after saving, and that deleting the slot removes the directory completely, ships included.